After the lock panel opens, this block can throw a null-reference exception when the LHPanelLockMedium panel is already gone or hidden. Pausing and resuming afterwards may also hide the FPS player, controls and minimap again. Opening the lock should leave them visible with no errors.

When the lock is done, this block destroys SoldierTrigger, reactivates the player root, and hides LHPanelLockMedium by reading `GameObject.Find("LHPanelLockMedium").activeInHierarchy`. Find only returns active objects, so once the panel is inactive or destroyed the call returns null and the property read throws. I'll check for null before the active test so a missing panel is simply skipped. The three repeated Find calls could be cached in a local, but the null guard is the smallest fix for the crash.

The second problem is that `openingTheLock` is never cleared here. The pause and resume path probably reads it to decide whether to keep the player, controls and minimap hidden. So after the lock opened, a pause followed by a resume would probably hide them again. I'll reset it to false at the end of the block. A test should set LockHasOpened, pause and resume, then check that FPS Player, Controls and Minimap are still active and that the log has no "Exception".